Opening the subject detail page for a new subject (for example SubjectId=999999) and pressing Save before any subject type is chosen should not break the page. The save should be answered with a normal page (HTTP 200), not an error. The user should then be able to pick a type and go on editing.

On a new subject the type drop-down SubjectDetail$SubjectTypeDropDownList starts empty, and no SubjectDetailPanel is rendered. The save path probably assumes that a type and its detail control exist. When it reads fields or builds the subject from a control that is not there, the request fails. It is likely a null reference and not a handled validation message. The fix belongs in the save handling. It should not try to prevent the click in the browser, because a postback can always arrive without a type. With no type selected it should do nothing, or at most report a message, and it should return the page normally.

In NewSubjectTests I will post SaveButton right after the initial Get and check that browser.Status is HttpStatusCode.OK. That needs using System.Net. The existing steps follow: choose LocalPO and check that the ICTextBox input appears. This shows the page is still usable after the empty save.